The game code loads the enemy and player sprite sheets by hard-coded asset names ("spaceInvaderSheet" and "playershipSheet") repeated at several call sites, including both the initial fleet setup and the new-wave path. Renaming an asset means hunting down every literal, and a missed copy fails only at runtime. Each ship type should own its sprite-sheet name, the same way bullet textures already work.

Right now the setup code loads `"spaceInvaderSheet"` twice: once when the fleet is first built, and again inside the `else` branch of the wave-respawn logic that calls `invadersFleet.InitializeFleet`. It loads `"playershipSheet"` when constructing `ships[0]`. Bullet textures already go through a name exposed on the type, `Bullet.INVADERBULLETSSPRITESHEET`. So the ship sheets are the odd ones out. The duplicated enemy literal in particular is easy to let drift: a typo in only the new-wave copy would load fine at startup and break only when a new wave spawns.

I'll give `EnemyShip` and `Playership` each a public constant, `SPRITESHEET`, holding the existing asset name, and reference those at all three load sites. Keeping the values exactly as they are today means the content pipeline needs no changes. A central asset registry would also work, but it would break from the per-type pattern that `Bullet` already sets. Other places may load these same sheets by literal and should be checked, and the new constants have to be declared in the two ship classes. A test should check that both constants resolve to real content assets, and that a second wave still gets the enemy texture.